Picking a row count from the add-rows dropdown (ToolStripComboBox9) does not add rows the same way the "Add one row" command does, and it only reacts to a click rather than to picking an entry. Choosing an entry should add that many rows, each one exactly as "Add one row" adds it.

Today ToolStripComboBox9_Click_1 loops from `from` to `till`. For each pass it calls BindingNavigatorAddNewItem.PerformClick() and then setrownumber on the selected tab's grid. As the comment says, the navigator's BindingSource is whatever grid the All handlers last loaded. So this path adds rows differently from AddOneRowToolStripMenuItem_Click, which the menu already uses. The handler also only handles Click, but picking an entry raises SelectedIndexChanged. Rather than patch the navigator path, I'll call AddOneRowToolStripMenuItem_Click(sender, e) for each row. That way there is one way to add a row, and any fix there applies here too. ToolStripComboBox10 gets the same treatment.

Edge cases: an index of -1 still adds nothing, and any exception still leaves through the silent Catch. Because both Click and SelectedIndexChanged now run the handler, I still need to check whether one user action can fire both and add rows twice. A test should pin that choosing an entry adds the expected number of rows to the selected tab's grid, the same as repeated "Add one row".